The mouse-hover and click handling for the room scene stores the computer's colliders and outline effects in locals named `ojCol` and `ojFx`. It is unclear what "oj" stands for. The neighbouring locals for the bed and door say what they hold. Anyone reading the hover/click logic has to stop and work out which object these lists belong to. I want these locals named for the computer they come from, so the input code reads consistently. Its behaviour must stay exactly the same.

In the per-frame input handler, the code casts a ray from the camera through the mouse position. It then builds lists of `MeshCollider` and `cakeslice.Outline` components for several scene objects. For the computer these come from `URoomSceneRoot.Instance.Computer` and land in `ojCol` and `ojFx`. The bed's lists are `bedCol` and `bedFx`, and the door has `doorFx`, so the computer pair is the odd one out. Each frame the handler disables every outline. If the hit collider belongs to the computer, it enables the computer's outlines. On a left click it disables them again and calls `ActivateComputerCamera(true)`.

The fix is a pure rename to `computerCol` and `computerFx`, following the existing `bedCol`/`bedFx` pattern rather than some other scheme. That keeps every object's pair symmetrical. I also considered pulling the repeated `GetComponentsInChildren` list construction into a helper or caching it. That would change when the lookups happen and widen the edit beyond naming, so I am leaving it alone. The same cleanup is worth doing in nearby files with similarly cryptic locals, such as single-letter temporaries in the scene root, the user manager's query string and the save-file JSON parsing. Those are separate, equally mechanical renames.

Because the names are locals, nothing outside this method can reference them. The only risk is missing one of the uses: the declaration, the outline reset, the `Contains` check, or the enable/disable inside the click branch. A compile catches any leftover `ojCol`/`ojFx`. There is no new logic to test. A quick manual check is enough: hovering the computer shows its outline, and clicking switches to the computer camera.